The inline comments in the previous-week and next-week button handlers say "基準日からA週間前" and "基準日からA週間先", where "A" is a stray character in place of "１". They should read "１週間" so the comments match the one-week shift the code performs and the section headings above them.

BtnPrev_Click moves `current` back with AddDays(-7), and BtnNext_Click moves it forward with AddDays(7). So each button shifts the base date by exactly one week, and the headings "前の１週間" and "次の１週間" already say so. The trailing comments on those two lines say "A週間" instead. The "A" is clearly a typo for the full-width "１" used in the headings. I correct the digit to full-width "１" so the style stays consistent with the surrounding Japanese comments.

This touches comments only. The AddDays arguments, the reset of `errorMessage`, `timer1.Start()` and `SetViewStyle(true)` all stay as they are, so behavior cannot change. There is nothing to test beyond the project still building. It is probably worth a quick search of the rest of the project for the same "A週間" slip, but I won't assume it exists.